Level files do not read back the same on machines whose culture uses a decimal comma, such as German. A track offset of "1.5", a segment coordinate in a collision-model text file, an object position or a turbine speed fails to parse or comes back wrong. Saving on such a machine writes "2,5". The old whitespace format and the property grid's "x, y" point text have the same problem. A level file should mean the same thing on every machine, with a dot as the decimal separator.

Today every number goes through the current culture. That covers the Track x and y attributes, the old-format Single.Parse calls, readTrackFile's float.Parse, object attributes like RevGravBumper's force, and PointFConverter's ToString and float.Parse. The XML track saver even carries a comment admitting that a file moved between cultures may read back as 0, because TryParse quietly fails and falls back to 0. Under de-DE, "1.5" does not come back as 1.5, and saving writes commas. In PointFConverter it is worse, because the decimal comma collides with the separating comma. The converter splits on ',' and ' ', so "3,5, -4" splits into three parts and reads as (3, 5).

I could set the thread culture globally at startup, but that would also change how the UI shows numbers and would leave the file format dependent on startup order. Passing CultureInfo.InvariantCulture at each parse and format site is explicit and keeps the file format fixed. For TryParse I need the overload with NumberStyles.Float so the fallback-to-default behaviour stays. The sites are spread out: the level loader and saver, the old-format parser, readTrackFile, the factory that builds an element from a name and location, and every LevelObject subclass's attribute reading and writing. Turbine's speed probably needs the same treatment, and the remaining subclasses still need a look.

The test should switch the thread to de-DE and restore it in a finally. It should load an XML level with fractional track, segment and turbine values and check each value. It should then save and confirm the turbine line carries x="2.5" and speed="0.5". It should also load an old-format peg and round-trip a PointF through the converter.